Outgoing server messages are sent through many different entry points, such as GlobalAPI.facade, LocalNet, NetChannel and TCPSender. In the Zarya panel, the bullet-switch requests go through one of them. Every send should go through a single client send path, so that message dispatch is consistent and easy to follow.

In PanelZarya, both bullet-switch handlers read the current weapon config from HeroMain.singleton.weaponMgr.curWeapon. Each builds a tos_fight_change_bullet, one going from Bullet1 to Bullet2 and the other the reverse, and sends it via GlobalAPI.facade.Send. Elsewhere the same kind of request goes out through FightMainSys, BaseProto.sm_gameNetManager, PvpManager, GameSocket.instance and others. That spread is the problem: there is no one place to reason about outgoing traffic. I am routing every call site through NetClient.Send, which the other panels and skills are moving to as well.

The message contents stay the same. Only the sender changes, so from_bullet_id, to_bullet_id and the surrounding logic are left as they are. NetClient.Send probably needs to accept these message types the way the old senders did. Whether the old facade did any extra work before sending still needs a look. A test should check that each handler hands exactly one tos_fight_change_bullet with the right from and to bullet IDs to NetClient.